Comparisons that involve LINT variables give wrong results. When a LINT variable is the right-hand operand, its value is never read, so the comparison always treats it as 0. When a LINT variable is the left-hand operand, the value is taken from a field that probably does not hold the variable's current value. I want a LINT variable on either side of a comparison to be read from the same place its value is actually kept, like INT variables, so that user programs comparing long integers take the correct branch.

In this evaluation the left operand, named by string2, and the right operand, named by string3, are each turned into a double: firstValueD and secondValueD. Apart from a FLOAT right operand, which is converted straight from string3, both come from looking up AppVariablesList by name, type code and publishedApID. For a left LINT the code looks up type code 1, the same code INT uses, but then reads LongValue. The right side handles FLOAT, INT and DOUBLE but has no LINT branch, and the existing comment says a LINT right operand stays 0. So a LINT on the left probably reads a field that is never filled for these entries, and a LINT on the right is ignored.

The comment on the left branch says LINT entries are stored under type code 1. That suggests their value lives in IntegerValue, which holds a long, and not in LongValue. I will keep that stored layout rather than switch to a separate LINT type code and LongValue, because the lookup already relies on code 1 for LINT. The left branch will read IntegerValue, and I will add a right-side LINT branch that mirrors it, using string3, code 1 and IntegerValue. Both stale comments need updating. Whether anything writes LongValue for LINT variables still needs a check elsewhere in the project. Also, very large long values lose precision once they are converted to a double.

Tests should cover a LINT variable on the left against a constant, a LINT variable on the right against a constant, and LINT against LINT. Each should include cases where the result is true and cases where it is false. The right-hand tests matter most, because a nonzero LINT there used to compare as 0.